The TOXSWA file handling constants hard-code the regex capture-group names "a" and "b", and the word "Mitigation", as string literals. The code that reads matches and builds replacement strings has to repeat the same literals. Nothing ties the two sides together, so renaming a group in one place silently breaks matching or replacement somewhere else. Several patterns also pass a group name to string.Format when the pattern has no placeholder at all, which makes them misleading to read. I want one authoritative source for these names, with the existing matching and rewriting behaviour left as it is.

Today the TOXSWA constants class builds its patterns with string.Format and passes the literals "a" and "b" as named-group names. IndicatorVapourPressure and IndicatorVapourTemperature capture the compound as "b". FileVersionRegex and ReadMitigationRegex capture into "a". ReadWaterBodyTableEntryRegex and WriteLoadingsTableEntryRegex use both. IndicatorMitigationsApplied is formatted from the literal "Mitigation". The code that consumes these patterns has to name the same groups again. For example, the handler that writes the loadings table builds its replacement string with "a" and "b" as literals.

The real problem is duplication with no link between the copies. The group name is a contract between the place that defines a pattern and the place that reads or substitutes into it. A typo or a rename on one side gives an empty capture or a broken substitution, and the compiler never complains. FOCUSFileHandler appears to already hold shared names for this purpose: Data, Data2 and MitigationIndicator. The TOXSWA handler code can refer to Data and Data2 without qualification, so it probably inherits from FOCUSFileHandler. I'll check that these members exist with the expected values before relying on them.

My plan is to refer to FOCUSFileHandler.Data, FOCUSFileHandler.Data2 and FOCUSFileHandler.MitigationIndicator from the constants. I'll also switch the replacement string in the loadings writer to Data and Data2, so both ends of the contract use the same symbols. Another option would be to define new constants inside TOXSWAFileHandlerConstants. That would create a second source of truth next to the one the base handler already provides, which defeats the purpose. Numbered groups would avoid names entirely, but they are fragile when patterns change and harder to read.

IndicatePrzm/Macro parent-file patterns, their after-mitigation variants and IndicatorTOXSWAFile currently call string.Format with an argument but contain no {0}. The argument is simply ignored. I'll turn these into plain verbatim regex literals and drop the Format call. That should be behaviour-neutral. The only risk would be a literal brace in a pattern, and none of these patterns contain one.

Static initialization order across the two classes needs thought. These are static readonly strings initialized from FOCUSFileHandler members. If those members are const, the values are baked in at compile time and ordering cannot matter. If they are static readonly, the other class's type initializer runs before the access, which is fine as long as FOCUSFileHandler does not read back from TOXSWAFileHandlerConstants during its own initialization. I'll check that. The doc comments still say group "a" and "b". If Data and Data2 hold those values the comments stay accurate, but it would be clearer to rephrase them in terms of the symbols. I also need to search for other consumers that index Groups["a"] or Groups["b"] on these regexes, such as the mitigation reader and the water-body and vapour readers, and move them to the shared names.

A test should pin down the observable behaviour. Parse a sample TOXSWA line for each regex and assert that the captures are correct when read through Data and Data2. Check that ReadMitigationRegex extracts the text after "* Mitigations applied: ". Check that WriteLoadingsTableEntryRegex.Replace keeps the first two fields and the trailing text while substituting the padded value. Finally, assert that IndicatorMitigationsApplied still equals the documented "* Mitigations applied: ".